The Lua state created at startup has no C# types registered. Main.lua cannot reach game constants, the TCP client, Unity classes or the delegate types it needs to hand callbacks back to C#. Tests work around this by registering a few wrappers by hand, or by reaching into the module's private state to register networking types. I want the startup state to expose the whole generated binding set, with every class table at its namespace path, so a shipped Main.lua can use those types directly. Lua functions must also be turnable into C# delegates that C# code can call.

Today `LuaModule` creates a `LuaState`, starts it, adds the Lua search path and runs Main.lua. Nothing registers the generated wrap classes, so the only bindings a script sees come from the core runtime. The binder tests build their own small module tree by hand. They open a root module, register `UIWidgetWrap` and `NGUIToolsWrap`, nest `UnityEngine` and `UI` for `GameObject` and `Text`, then open `UIWidget` for `Pivot` and `System` for `DateTime`. `NetTests` goes further and pulls the private `lua` field out of `LuaModule` by reflection so it can register the net types. That tells me the gap is real: production code never binds, and each test patches around that in its own way.

The fix is one entry point that registers every generated wrap into the right nested modules, and `LuaModule` calls it right after `lua.Start()`. I don't want to grow the hand-written nesting in each caller. The nesting is fiddly, since every BeginModule needs its matching EndModule, and each caller would drift from the real set of types. With one binder, the startup state, the binder tests and the net tests all share a single definition. The reflection hack in `NetTests` and its `System.Reflection` import can then go, because the module's own state is already bound.

The binder needs to cover more than the few classes tested today. That means project types at the root (`UITools`, `PokerConst`), `UnityEngine` classes and the nested `UnityEngine.UI`, and `Telvirex.Net.TcpClient`. It also needs deeper system namespaces like `System.Globalization.DateTimeFormatInfo`, enum tables such as `UIWidget.Pivot`, and nested delegate types like `UnityEngine.Camera.CameraCallback`. Registering everything eagerly costs startup time, so some types should be preloaded lazily. `UnityEngine.Rigidbody` is a good probe: `rawget(UnityEngine, 'Rigidbody')` should be nil before first use. After first access it should be a table, and it should be the metatable of a real `Rigidbody` pushed from C#. I also want the binder to log how long registration took ("Register lua type cost time"), so slow startups are visible.

Delegates are the other half. Lua has to build C# delegates from functions: `System.Action_string`, `Telvirex.Net.TcpInputDelegate` for socket input, and `FriendPokerDelegates.MultiArgsDelegate`. The multi-arg form takes a function plus a self table, and the self table is passed as the first argument on each call. The edge case is a non-table self. Passing a number should fail with a "table expected" error that pcall can catch, not quietly produce a broken delegate.

For tests, the binder test constructor reduces to the single bind call. One test checks that the log line appeared, that each representative path resolves to a table, that `UIWidget.Pivot.Center` is 0, and that the nested delegate entry is a function. It also checks the lazy Rigidbody behaviour, including the metatable identity. The second test builds the three delegates, invokes them from C#, and asserts what Lua recorded: the string, self name plus event plus number, and the packet's `CommandID` as a double. It also asserts the pcall failure and its message. The old destroyed-object `__eq` test does not fit these binder tests, and I still need to check whether that behaviour is covered elsewhere.

Last, a startup test runs a debug-mode Main.lua that reads `PokerConst.DeviceTimeStampKey` and connects through `Telvirex.Net.TcpClient` to a loopback server. It sends a packet and waits for the echoed command id and body. That confirms the binding works end to end in the module's own state.